The configuration code no longer compiles against the current shared library. It imports `TextDb` as a namespace, but the library now exposes it differently. It also compares against a registration-type enum member that has since been renamed. It also passes a string where `Substring` expects an index. The file needs to build again, and its behaviour must stay the same: MD5-based password hashing for the right publisher, and fallback loading of segmented JSON.

This file pulls in `TextDb` with a plain namespace `using`. Across the codebase that import now has to be `using static SolvoVia.TextDb`, so the member lives on a type rather than a namespace, and I'll make the same switch here. The password factory checks `registrationType == ...RegistrationType.ELNELIA`, and that member needs to become `PHASE6`. The branch stays as it is: it uppercases an MD5 hash of the raw password and builds the `Password` from it. I should probably confirm in the enum that PHASE6 is the case this branch was meant for.

In `LoadSegmentedJson`, the fallback calls `jsonName.value.Substring(baseFilePattern)` with a string argument, which can't compile. The guard already checks `StartsWith(baseFilePattern)`, so the intent is clearly to strip that prefix. Passing `baseFilePattern.Length` does that and can't go out of range. A test should show that a missing resource whose name starts with the base pattern loads the file under the stripped name. It should also cover a name equal to the pattern alone, where the remainder is empty. The recursion comment says it won't overflow the stack, and that probably depends on the stripped path existing, so that is worth a look.